Affine matrices give no way to tell whether a transform mirrors geometry, which callers need in order to handle flipped handedness correctly. Code that fills matrix rows generically with four components also cannot do so for the position row. Both should work directly on the matrix types.

Matrix44A holds three direction rows i, j, k as Vector40 and a position row l as Vector41. Vector41 stores only x, y and z; its fourth column is implicitly 1. It has only a three-argument Set, so code that writes every row with four values cannot treat l like the other rows. I'll add a four-argument Set that takes w and ignores it, because w is fixed at 1. The catch is that any w other than 1 is silently dropped. Callers that might pass something else still need a look.

For mirroring I need the sign of the determinant of the 3x3 part. The translation row never affects it in an affine matrix. A cofactor expansion along the first row, using i, j and k as rows, is simple and cheap as a property. Tests should check that Identity gives 1, that negating one axis gives a negative result, that swapping two rows flips the sign, and that changing l leaves the result unchanged.